The test suites each build their own remote scout and their own "put this item in a scout's hands" routine. ItemTests has a full remote-friend builder and a Hold helper. VoidTests has its own Hold for the local scout. ReskinTests builds a half-made remote scout inline, with no Player attached. These copies have already drifted apart. One shared way to stage a remote friend and to equip an item by ID is wanted, so new tests stay consistent.

Right now ItemTests.Friend does the whole job. It adds actor 2 to the room. It clones the local scout inside an inactive crate, so the copy doesn't wake early, and sets the PhotonView owner to 2. It then unparents and positions the clone and attaches a Player on its own PhotonView. ReskinTests only does the actor, clone-and-owner part, so its scout has no player. VoidTests.Hold repeats the AddItem/EquipSlot/Step sequence with a hard-coded 200 + amulet ID. I'll move Friend and Hold into the shared test host class as internal statics. Hold takes an int item ID rather than an Item prefab, because VoidTests only has numeric IDs. The cast to ushort happens inside. Since ItemTests imports UnityEngine, bare Object resolves to UnityEngine.Object there. In the host I write UnityEngine.Object explicitly, and I add Zorro.Core for Optionable.

The callers then become thin. ItemTests keeps a prefab-taking Hold that forwards prefab.itemID, and VoidTests forwards 200 + amulet. ReskinTests calls Friend with a zero offset and reads the Photon player back from scout.photonView.Owner. That probably resolves to the actor just added, but it needs a check. It's also worth confirming that the extra Player component doesn't change the wind-exposure assertions there. The existing tests are the check. Wrapping, fruitcake, sweater and void amulet behaviour should all pass unchanged, and so should the reskin wind cases.